When a user switches the connection type in this SSIS editor, the connection object opened for the previous type stays open and held. It should be released, because it no longer matches the choice. Validation also crashes when the name is null instead of reporting that the name cannot be empty.

Right now the connection-type setter stores the new type in m_connectionType and clears m_config.Connection and m_config.Database. It never touches m_connectionObject, so the object built for the old type lingers. It keeps whatever resources it holds and could be reused against the wrong provider. I dispose it and set the field to null in the same branch that resets the config, so the next access builds a fresh one. The null check covers the case where nothing was ever opened. The other editors with the same setter pattern need the same cleanup, each with its own field name. A test should pin down that changing the type disposes the old object and nulls it, and that setting the same value does nothing.

In OnValidate, the code calls Config.Name.Trim() directly, so a null name throws a NullReferenceException instead of failing validation. I fall back to String.Empty before trimming. That way a null name, an empty name and a whitespace-only name all give HostNameCannotBeEmpty. A test should cover all three.